Reports that filter by a residence category (本县, 外县, 本市, 外市 and the others) fail whenever the selected region is a whole province or a whole city, such as 330000 or 330100. Instead of data, the request ends in the error path and returns a failure. Only county-level selections work today. A user choosing a province together with a residence category such as 本县 should get a normal report. The category filters should keep comparing against the full six-digit region code, while the region filters keep matching every code beneath the chosen region.

Right now `ssdq` is read from `gsd_arrdqid` through `RegionBusiness.GetDqid` and `EscapeSql`. It is then shortened to the prefix for its level: a code ending in "0000" becomes two characters and one ending in "00" becomes four. That shortened value drives the LIKE 'prefix%' region filters, which is correct for them. Later, the `hklb` switch builds the `Wbb` conditions from the same `ssdq`, taking `Substring(0, 6)`, `Substring(0, 4)` and `Substring(0, 2)` to get the county, city and province parts of the code.

That is where it fails. After trimming, a province code is two characters and a city code is four. `ssdq.Substring(0, 6)` throws for both, and `Substring(0, 4)` throws for a province. The existing comment already says so: the exception lands in the catch block, so the caller gets an error instead of a report. For a province, every case except the plain province-prefix one hits this; for a city, every case that takes six characters does. Even without the exception the meaning would be wrong: 本县 needs the county part of the real code, and a trimmed "33" no longer holds it.

I want to keep the full code next to the trimmed one. Right after `ssdq` is set and before the trimming, I take a copy, `hklb_dqid`, and point every `Substring` in the `hklb` switch at it. The region filters keep using the trimmed `ssdq`, because the prefix form is what makes them cover the whole region. I considered two other routes. Clamping the substring length would avoid the exception but quietly turn a "not like county" test into "not like province". Moving the trimming below the switch would touch every other filter that relies on the trimmed value. A separate variable keeps both meanings clear. Because the copy is taken after `EscapeSql`, the value going into these strings has the same escaping it had before. A short comment says the residence categories compare against the full code.

Edge cases: for a county-level code nothing changes, since trimming left it alone and both variables hold the same text. The copy takes whatever `ssdq` holds at that point, so if the path without `gsd_arrdqid` fills it from elsewhere, that value is used. A code shorter than six characters coming out of `GetDqid` would still throw in the six-character cases. I am not guarding for that here, because region codes are expected to be six digits.

The same pattern exists in the sibling report builder, which trims `gsd_arrdqid` and then slices it in its own `hklb` switch. It needs the same copy taken before trimming, with its `EscapeSqlText` calls left in place. While in this area, the trimming helpers elsewhere test `dqid.Substring(model.dqid.Length - 2)` after the variable may already be shorter. They should use the variable's own length. The appointment date filters also wrap `dateadd` in stray quotes and measure against `yytz.yyrq` itself instead of the current date, and the screening query's `jcdwid` condition should be appended to the WHERE clause. These belong to the same round of fixes, though they are separate from the residence-category issue.

A test should select a province, for example 340000, with `hklb=bxian`, and run it through both `HandleReportRequest` and `BuildReportResponse2`, asserting code "200" from each. Without the copy both paths end in the catch block. A screening query with the same province for `dqid`, `gsd_dqid` and `hkdz_dqid` is worth including too, so the trimming fix is covered as well.